The project does not build because the forms' Enter/Leave handlers cannot find the shared colours used to highlight the focused entry field and restore it afterwards. Every form should compile and show the same focus colours, so that data entry looks consistent.

In this form, the handlers for RostaName_Txt Enter and Leave read the colours through MixedPaymentPro.Utility.Const. Other forms write a bare Const. Inside MixedPaymentPro.Forms and MixedPaymentPro.List, that name binds to the MixedPaymentPro.Const namespace, which holds forms such as CityNew_Frm. It does not bind to a class with colour fields, so the member lookups fail. The four strings need one home whose name cannot collide with that namespace. I am putting them in a static Const class inside a top-level Utility namespace. Every form then writes Utility.Const.X, including this one, where I drop the MixedPaymentPro prefix.

I prefer this to a using alias in each file or global:: qualifiers because it is shorter and uniform. One thing still needs a look. If a MixedPaymentPro.Utility namespace exists anywhere, the unqualified Utility would bind there first and the lookup would break again. A build is the main check. Beyond that, a test should confirm that ColorConverter parses every constant, and that entering and leaving a control swaps both back and fore colours.